When an atlas bundle fails to load, any later request for another file in that same atlas gets stuck. It waits forever instead of reporting "file not find". Failed loads should end any waiting, and each missing file should be logged.

Right now `Loading` treats a null `m_kBundle` on a `DependencyRef` as "a coroutine is loading this". The first request for a missing atlas adds the entry and tries to load it. The load leaves the bundle null. The next request finds the entry in `m_dicDependencyRef`, sees null, and spins in `while (null == dref.m_kBundle)` for good. The same thing happens in the dependency wait loop. A null bundle cannot tell "in progress" apart from "failed".

I'll keep a separate set of paths that are being loaded right now. A path is added when its entry is created and removed once `LoadFromFile` returns, whether it succeeded or not. Both wait loops then wait only while the bundle is null and the path is still in the set. I prefer this to deleting failed entries from the dictionary, because `ObjectRef`s may already hold those refs. While I'm in `LoadC`, `Clear` should also unload `m_kPbBundle` alongside the Lua bundle. The test loads `a.png` and then `b.png` from a missing atlas, and asserts that the "file not find" message for `b.png` appears.